ConnectionForm is a partial class split over several files, and its constant declarations have drifted. HUBCode is declared in three of its files (as 102 and as &H66), and Ack_setConnParamSubFC in two, which VB does not accept for a single class. Many other HUB sub-function codes and modem reply codes are declared but apparently never used. I want the duplicates and dead constants gone so the class builds cleanly and its field list shows only what the HUB and modem code really relies on.

ConnectionForm's fields near the modem and HUB section declare a lot of constants. Nocarrier, ErrorReply and NoDialTone are modem reply codes declared with no As type. There is a block of HUB_*SUBFC sub-function codes plus Ack_USBIdleSubFC, Ack_HUBIdle and HUB_NormalDataBytesReceived. HUBCode and Ack_setConnParamSubFC are also declared again in other partial files of the same class. Because partial files merge into one type, these repeated names are duplicate member declarations. Other partial files add more noise, such as HUB_PCReqBroadcastSUBFC and NbreOfPossibleFaults, and Parameters has cam_close_delay_byte and [extension].

I could keep one copy of HUBCode and Ack_setConnParamSubFC and delete the others. But as far as I can tell nothing references them, so a surviving copy would just be dead code under a cleaner name. I am removing every copy, together with the other constants that nothing reads. Before each deletion I still need a whole-project search, including designer files and anything that builds frames from literal numbers, to confirm no reference remains.

I am leaving BusyTone, FC, SubFC, HUB_ResetSUBFC, the four HUB_*ParamSetSUBFC constants and the byte-count constants other than HUB_NormalDataBytesReceived alone, since they are probably still in use. All four of the *ParamSetSUBFC constants being 99 looks odd, but that is outside this cleanup. The check is that the solution compiles with no "already declared" or "not declared" errors. After that, a quick HUB connection and parameter read would confirm that frame building still works.